The gameplay tests still load levels through the opaque fixture names `bfx` and `bfw`, while the rest of the suite now calls them `level` and `gameplayScene`. This file should use the same names so the tests read clearly, match their neighbours and keep compiling against the shared test base.

In these two tests, each one builds a level definition with a linked ground group moving by (30, 0). It writes the definition's JSON into `bfx.jsonDefinition` and calls `bfw.LoadLevel(bfx)`. The names say nothing about what the objects are. The other gameplay test files are moving to `level` and `gameplayScene`, so the base fixture these tests inherit from probably exposes those names now. If it does, this file would stop compiling unless it follows.

The fix is a plain rename at each load site: assign `level.jsonDefinition`, then call `gameplayScene.LoadLevel(level)`. Everything around that stays the same, including the linked-group setup and the `yield return null` that follows. I am choosing not to switch to a helper that builds the level, because the tests set up definitions that are specific to them. I still need to check that the base class really declares `level` and `gameplayScene` with the same types. No new test is needed; the existing tests should keep passing unchanged.